The Evs member on the bigpet model is declared as a single BigpetEv, even though its attribute says four BigpetEv structures sit there. The model should hold all four, so bigpet rows describe the full 16-int block between Flag and MaxAccParam1 and load and save correctly.

Right now the private field _evs and the public Evs property are typed as one BigpetEv. The LodStruct attribute is applied with a count of 4 and typeof(BigpetEv), and the doc comment already admits the mismatch: the reader is told four structures follow, 16 ints in total. Anything that reads the property's value or assigns to it through reflection expects a collection of four, not one object, so the declared type is wrong. I make the field and the property BigpetEv[]. The attribute stays as it is, and the comment becomes a plain statement of the layout. I don't reduce the count to 1, because that would throw away twelve ints and shift MaxAccParam1 and every field after it.

Alongside this, the BIGPET case in the file loader has to read BigpetLod rows rather than BigpetEv. Otherwise it never builds this model at all. I still need to check how the LodStruct reader and writer deal with the array: whether they allocate it, and what happens if a caller leaves Evs null or sets an array whose length is not 4. A test should load a bigpet file, confirm that Evs has exactly four entries with the expected values and that MaxAccParam1 lines up, and then confirm that writing the rows back gives identical bytes.